In the reply-sending handler for the clarification letter, the local variables holding the seal count and the PDF save result are named `intNum` and `aa`. Those names say nothing about what they hold. The names should make the CA seal check and the save-to-PDF check readable, and behaviour must stay exactly the same.

When `isUseCA` is set, the handler asks `axHWPostil1.GetNoteNum(3)` for a count. If that count is below 1, it shows the "not sealed" tip and returns. It then builds a PDF path next to `axHWPostil1.PathName` and calls `SaveTo(strPdf, "pdf", 1)`. A result of 0 means the save failed, so it shows the retry tip and returns. The comment already says that sending is refused until at least one seal is counted, but the name `intNum` doesn't carry that meaning. `aa` is worse.

I'll rename them to `sealCount` and `saveResult`. Both are locals, so nothing outside this method changes. I'm keeping the comparisons `< 1` and `== 0` exactly as they are, along with the arguments and the message strings. This is the same naming cleanup going on in the sign-in and merge forms. There's no behaviour to test beyond making sure it still compiles and the two early returns still fire under the same conditions.